The IO runner creates missing digital and analogue tags with enum names from the old tag model: TagState.Active, TagUserLevel.Lowest and TagStatus.Valid. The tag enumerations and the Tag constructor are being reworked across the device code, so this no longer fits the new model. These auto-created pair tags need to use the new vocabulary and the full constructor signature, so the runner builds and stays consistent with the rest of the tag code.

Right now, when a pair's tag isn't already in the store, IORunner builds one on the spot. Digital pairs get a bool tag limited to false/true. Analogue pairs get a double tag whose limits come from ScalingMinimum and ScalingMaximum. Both use TagState.Active, TagAccess.ReadWrite, TagUserLevel.Lowest, TagStatus.Valid and a single trailing false. Other code now uses the reworked enums: TagState.Good, TagUserLevel.Customer/Admin/FieldEngg and TagStatus.DataTag/StatusTag. It also passes an extra trailing boolean to the Tag constructor. This call site has to follow suit.

I'll map these tags to TagState.Good, TagUserLevel.Customer and TagStatus.DataTag. They carry process data, not service status, so StatusTag doesn't fit them. Customer is the right level because operators write them. I'll keep ReadWrite access and the value types and limits as they are. I'll pass false, true for the trailing flags, the same as the first two the device uptime tag uses. The exact meaning of each flag still needs a check against the Tag constructor. A test should pin that the generated digital and analogue tags carry these state, level and status values, and that the analogue limits still equal the scaling range.